The activity countdown component, and the activity proxy it listens to, still take their proxy key and activity open/close message ids from the older per-module constant holders (ProxyDef, ConstUIMessage and similar). The rest of the game is moving to the shared project constants, and these older holders are on their way out. The countdown must keep building the same open/close ids as the activity proxy, so that each activity's countdown button still shows and hides when the proxy announces it. It must also still be able to register itself with the proxy as an observer.

Right now CountDown fetches ProxyModulesData using ProxyDef.ENAMILES and registers itself with mProxyModulesData.Register(this). The class declares only MonoBehaviour and ICountDown, so I doubt that registration type-checks. I'll make CountDown also implement IObserver, which its notification handler already has the shape of. When m_ActivityType is positive, Start builds OpenMessage and CloseMessage through GetActivityShowMessage, using ConstUIMessage.UI_OPEN_ACTIVITY and UI_CLOSE_ACTIVITY as base ids. Otherwise both stay 0, and Notify(OpenMessage) still runs with 0. I'm leaving that as it is.

The main risk is drift. ProxyModulesData builds its per-activity notices from the same base ids, so both sides have to change together. I'm moving both to Consts.PROXY_NOTICE_OPEN_ACTIVITY_BTNS and PROXY_NOTICE_CLOSE_ACTIVITY_BTNS. The lazy proxy getter also has to use Consts.PROXY_MODULES_DATA, the same key as Start, or it could resolve a different proxy. I could have kept the old holders as aliases, but the surrounding code (ApplicationMainestState's notice registrations, the ActiveStatu and ActivityType comparisons in the proxy) is already being moved off them. Aliases would just keep two sources of truth alive.

One behavioral point needs care. When the close message arrives, CountDown calls CloseObjAndRelateToObjs and then sends a global notice through IOCManager.SendNotice, which used UI_ACTIVITY_COUNTDOWN_CLOSE. I'm sending the close-activity-btns id there instead. Any listener that waited on the old id will need a look to make sure it still hears this notice.

A test should check three things. For a given positive m_ActivityType, the ids CountDown builds must equal the ids the proxy sends, so open and close both reach the component. A type of 0 must leave both messages 0. Closing must hide the related objects and emit the new notice exactly once.